The list calls speak one set of number-type constants (the LIST_ ones, which follow RTF's \levelnfc numbers), while the list model and the newer calls speak another (tc.NUMBER_...). Callers must know which set each call expects, and a value from one set handed to a call that expects the other gives the wrong numbering. Now that lists are read from and written to RTF, one vocabulary is wanted: every list call, including bullet info, should take and report the tc.NUMBER_ values, and the LIST_ constants should go away.

Right now a static table, NumTypes, pairs each LIST_ constant with its NUMBER_ counterpart. ToModelNumType scans column 0 and falls back to NUMBER_ARABIC. ToListNumType scans column 1 and falls back to LIST_ARABIC. The bullet-info call runs the level's NumType through ToListNumType, and when it finds no level it reports LIST_BULLET. So the public list calls hand out LIST_ numbers, while the default-format setter is documented to take NUMBER_ numbers. That split is the confusion I want to remove.

I plan to make the table an identity map over the NUMBER_ constants rather than delete the two helpers. Deleting them would mean editing every call site. Keeping them keeps one property I want: ToModelNumType still turns any value outside the known set into NUMBER_ARABIC, so an odd number coming in through a list call cannot reach the model. The fallbacks become NUMBER_ARABIC, and the no-level bullet case becomes NUMBER_BULLET. Once the model and the calls share one numbering, the RTF side can drop its own mapping too. The writer puts v.NumType straight into \levelnfc, and the reader's test expects \levelnfc0 to come out as tc.NUMBER_ARABIC. That only holds if the NUMBER_ values line up with the RTF numbers, so I still need to confirm those values in the constants file before I rely on it.

Dropping LIST_ARABIC through LIST_NONE from the constants class breaks anything that still names them. I need to search the project and any callers for LIST_ uses and switch them to the NUMBER_ names. The comment above the table should say both columns now use one scheme, or the table should at least not look like it maps between two. One edge case needs care: in the old scheme LIST_NONE was 255 and LIST_BULLET was 23. If NUMBER_NONE or NUMBER_BULLET differ from those, documents or callers that passed the raw numbers will now be read as arabic. That is acceptable since those constants are being retired, but it is worth knowing.

Tests should pin down several things. Reading a list whose level has \levelnfc0 must give a level whose NumType equals tc.NUMBER_ARABIC, with the indent and level text intact. The number text in front of the paragraph should carry the list-text field id, and the paragraph after \pard plain should have no list. For the call side, asking for bullet info on a paragraph whose list has no matching level should report NUMBER_BULLET. A round trip through the writer should give back the same NumType.